The class that coordinates app and forms manifest updates builds the stored forms-manifest file name in two separate places: once when loading the forms descriptors and once when checking whether the manifest is already stored. The two copies have to agree exactly, and nothing makes them. The class also has its own private code for reading the server info CSV, duplicating what the server info adapter can do on its own. I want one definition of the file name and no local copy of the server-info parsing, with behaviour unchanged.

Right now the forms manifest name is assembled inline twice. In the descriptor-loading path it reads the `Version` metadata as an int, then joins `ServerFileName`, ".full." and the version formatted "00000". In the update path the same expression is written out again in one long `Path.Combine` call to compute `formsManifestStored`. If someone changes the suffix or the padding in one place and not the other, the update check and the loader would look for different files. The check would then always report the manifest as missing and trigger a download. Or the loader would return null even though the update step believes the file is present.

I'll pull the name into a private static helper that takes an `IStoredItemDescriptor` and returns the same string. Both call sites use it, and the helper keeps the existing format: server file name, ".full.", and the five-digit zero-padded version. A static method fits because the name depends only on the descriptor's metadata, not on instance state. `ManifestsPath` stays at the call sites, so the helper only deals with the file name and the folder is still combined where it was.

The server info case is similar. `ReadServerInfo` opens `_serverInfoPath` with a `FileStream` using `FileShare.ReadWrite`, reads it all into a string, builds a `CsvServerInfoRepository` and wraps it in a `ServerInfoAdapter`. The adapter already exposes `FromFile`, so the `Lazy<IServerInfo>` can call that directly. That lets me drop the private method and the `Storage.Csv` using. I still need to check that `FromFile` opens the file with the same sharing mode. The server info file may be written by another process while we read it, and a stricter share mode would start throwing where the current code doesn't. The lazy initialisation stays as it is, so the file is still read only on first access to `_serverInfo.Value`.

Edge cases stay where they were. Missing metadata, or a `Version` that isn't an int, fails inside the helper instead of at each call site. The exception is the same kind, just with a different frame in the stack trace. Version values wider than five digits get no padding, exactly as before.

A test should pin down the name format for a known descriptor, for example a server file name and a small version giving the ".full." name with leading zeros. It should also check that a manifest stored under that name is both loaded by the descriptor path and recognised as stored by the update path, so the two can't drift apart again. For server info, a test reading a sample file through the lazy value, ideally while the file is held open for writing, would confirm the sharing behaviour survived.